When a STAY or ASK_CARD move arrives from a player who isn't known locally yet (for example, before their join has been handled), the client handles it right away instead of holding it. Such moves should wait in the queue with early CURR_PLAYER messages until the sender is known.

This method decides per move type whether an incoming message can be handled now. Returning false seems to mean "not yet", and the message then goes into Connector.queue_messages, as the existing test shows for CURR_PLAYER. CURR_PLAYER already returns false when Players.GetPlayerWithOnlineID(msgData.sender_id) is null. ASK_CARD only checks sc_GameReferee.onlineHold_cardMove. STAY has no case of its own, so it goes through whatever path follows the switch. A card request or stay from an unknown sender would then probably be applied against a missing player, or dropped.

The smallest fix keeps the existing structure. I add STAY as a fall-through into the CURR_PLAYER case, since it needs exactly the same sender check. I extend the ASK_CARD condition with an OR so it still keeps its hold flag. Both checks go through the same Players lookup, so nothing else needs to change.

The online test should send ASK_CARD and STAY updates from the unknown "carl" after the early CURR_PLAYER message. It should then assert that the queue holds all three messages, in order.